PFRequestMessageBuilder currently derives from RequestMessageBuilder with object as its type argument. Its fluent setters therefore hand back a plain object, so chained calls lose the concrete builder type and need casts. The base setup also goes through a cast helper that does nothing useful. The builder should be parameterised on itself so that chaining keeps the PFRequestMessageBuilder type. TelraniaApiRequestMessageBuilder needs the same fix.

Right now PFRequestMessageBuilder extends RequestMessageBuilder<object>. Its constructor body defaults apiMethod to "" when needed and then calls __hx_ctor_pf_servercommunication_builders_RequestMessageBuilder<object>. It passes __hx_this through a RequestMessageBuilder cast and __hx_cast<object>, and the existing comment admits that this cast returns the instance unchanged. The generic argument is object, so anything the base class types with that parameter loses the concrete builder type. That is probably the return of the fluent setters, which means callers end up casting after each chained call.

I'll make the builder self-referential by extending RequestMessageBuilder<PFRequestMessageBuilder>. The base constructor helper will be called with PFRequestMessageBuilder as its type argument, and __hx_this will be passed straight in without the cast. I'm choosing this over keeping object and adding typed overrides on each setter, because fixing the type parameter once covers every inherited setter. The static helper is still reached through RequestMessageBuilder<object>, and I probably need to check that the helper's signature takes the self type and that its generic constraint allows this. TelraniaApiRequestMessageBuilder gets the identical change. A test should build a message by chaining setters on PFRequestMessageBuilder without any casts. It should also check that uri and apiMethod, including the null-to-"" default, still end up on the built message.